The scatter-and-chase behaviour works, but its code is hard to read. Null checks on the target objects carry explicit casts that add nothing. The scatter direction is built through a variable with a misleading one-letter name and an extra temporary. The phase loop stores each step result in a throwaway boolean before testing it. I want this tidied so the spherical-coordinate maths and the phase transitions read plainly. Behaviour must not change: same target lookup, same scatter direction, same phase ends, same destroy or health-zero ending.

In Start, when customTargetObject_insteadOfPlayer is null, the target comes from GameObject.Find("Player"). Then a scatter direction is built from scatterThetaRad and scatterPhiRad, with y as the pole. The cosine term is the vertical component, but it is stored in a variable called s and then passed as the middle argument of a Vector3 through a temporary vec. Update returns early when targetObject is null. In phase 0 it saves the result of Update_position_test in notend, and in phase 2 the result of Update_position in notend2. It tests each only once. Two comparisons cast both sides to UnityEngine.Object, and the Destroy call casts its argument.

Those casts are where the clutter comes from. In Unity, == against null has to go through UnityEngine.Object's overloaded operator so that a destroyed object counts as null. A cast to UnityEngine.Object keeps that. Dropping it also keeps it, as long as the field's static type already derives from UnityEngine.Object. targetObject gets a GameObject, so that holds for it. I still need to check the declared type of customTargetObject_insteadOfPlayer. If it were declared as System.Object or an interface, removing the cast would turn the check into a plain reference comparison and stop catching destroyed objects. Destroy(this.gameObject) needs no cast, because gameObject is a GameObject.

I rename s to y so the vector reads as (x, y, z), matching the comment about the pole. I build scatterDir directly. I also move the two step calls straight into their if conditions. Each call still runs exactly once per branch, so the side effect of advancing the position keeps the same order. I am not adding helper methods or changing the decay or phase logic. The goal is readability only, and anything more would make a purely cosmetic change harder to review.

A test should pin down a few things. With theta 0 the scatter direction should be straight up, and with theta 90 and phi 0 it should be (1, 0, 0). A target destroyed mid-chase should still stop movement through the null check. Phase 0 should still move to phase 1 with scatterSpeed set to 0. The DESTROY end type should still remove the game object when Update_position reports the end.